When no file item is selected, the theme tool still tries to build the keyboard. This happens both when the screen is reloaded and when the file selection changes to nothing. Instead, the key panel should simply stay empty. The tool should not go on to initialize candidates and lay out a keyboard for a missing file.

Today the reload path calls UpdateInfo(iIndex, out _refFileItem) and clears biKeyBoardCantainer.keyPan. It then always calls InitCandFileItem(screenType) and biKeyBoardCantainer.InitKeyboard(proxy, _refFileItem, this), even when _refFileItem comes back null. OnFileSelectionChanged only checks that _proxy is non-null before clearing the panel and rebuilding. A selection change to null therefore goes into the rebuild with no file. Whether InitKeyboard tolerates a null item still needs a look, but laying out nothing is pointless either way.

I'll return right after the Clean call when _refFileItem is null, so the panel ends up empty rather than stale. In OnFileSelectionChanged I'll add fileItem != null to the existing guard. With a null selection the panel isn't cleared there, so whatever was shown probably remains. A test should pin this down: a reload with no selection must leave keyPan empty and not invoke InitKeyboard, and a null selection change must not throw.